The tutorial mission pays out like any other level, a small completion reward. The tutor now tells the player to buy the Falcon X2 "with your reward" rather than getting it for free. As things stand, a player who finishes Basic Training probably cannot afford that rifle, and the first-purchase step stalls. The tutorial mission's win should pay enough to buy the first gun. Rewards for the secondary, primary and zombie missions should stay as they are.

The scene builder loops over the level managers and builds each level with `Level(holder, managerNames[m], l, titles[l], pui)`. For a manager index past `MissionTitles`, it falls back to a single "Basic Training" title. `MissionTitles` has three tabs, so index 3 is the tutorial. That matches `Menu_Manager.tutorialModeIndex` defaulting to 3. Inside `Level`, `completionAmount` is hard-wired to `200 + 100 * index`, so the tutorial's only level pays 200, the same as the first secondary mission. That was fine when the tutor handed the rifle over for free. It no longer is, because the dialogue now has the player pay for it.

`Level` has no idea which manager index it belongs to. Rather than have it guess from the manager name or the "Basic Training" title, which is brittle, I'll pass the base reward in as a parameter. The loop works it out from `m`: 5000 for `m == 3`, 200 for everything else. `Level` then computes `reward + 100 * index`. The per-level step of 100 is kept, so the other tabs get exactly what they got before. The tutorial has one level at index 0, so it pays exactly 5000. The literal 3 repeats `tutorialModeIndex`, and I'll keep in mind that the two have to move together.

I still need to check the Falcon X2's price in the weapon shop data and confirm that 5000 covers it. I also want to confirm how the completion reward is credited after a win. A test should check three things: the tutorial level's `completionAmount` is 5000, every other level's `completionAmount` is unchanged at `200 + 100 * index`, and the tutorial payout is at least the Falcon X2's price.